Some local variable names in the row-building code are misleading. `checkedBoxTupleSet` holds a checkbox-and-tuples pair, not a set of checked boxes. `templateTupleComplexity` holds the template grid's column definitions. The names should describe what the variables hold so the code reads clearly, with no change in behaviour.

In `AddNewUserEntry`, the result of `TableRecordBuilder.BuildRecord` is a `TableRecordBuilder.CheckBoxTuplesPair`. It is stored in a local called `checkedBoxTupleSet`. That name suggests a collection of checked boxes, which it is not: it is a pair from which I pull the checkbox and the tuple UI elements. In the builder, `templateTupleComplexity` holds `templateRecordGrid.ColumnDefinitions`. It is counted against `recordValues.Length` and then iterated to copy the column definitions. "Complexity" says nothing about that.

I'll rename them to `checkBoxTuplesPair`, which matches the type, and `templateColumnDefinitions`, which matches the property. Both are locals, so every use of each sits in one method and can be updated together: `GetCheckBox` and `GetTupleUIElements` for the first, the count and the `foreach` for the second. I'm keeping `numOfTuples` as it is. The null check, the count-mismatch guard and the cell ordering stay untouched. There is no logic change, so no new test is needed; a successful build plus the existing behaviour is enough.